Recipe members loaded from an MDB project lose their database default value and their link back to the member row they came from. As a result, recipe definitions sent to clients cannot report each member's default value. Members built from the database should carry both.

The runtime wrapper's factory copies Name, DefaultValue and SortIndex from the row's Item and keeps the TextID internally. The shared project model's RecipeItem probably no longer offers a default value, though that still needs a look. The MDB default now lives on RecipeItemMdbItem as an object, so the wrapper needs its own slot for it. I am making it an internal object property, not adding it back to the shared model, so the model stays format-neutral and the value keeps whatever type the database gave it. I am also keeping a reference to the originating RecipeItemMdb, so later code can reach the row's ID, ParentID and TextIdentifier without looking the row up again.

The definition builder in the server code has to change to match. It should read the default through a cast to RecipeItemExt, so a member that is not a wrapper yields null instead of failing. Sub recipe sort indexes follow the same pattern through SubRecipeMdbItem and fall back to 0. A test should pin down three things: a member created from a row reports that row's default value in the recipe definition, its Mdb reference is that same row instance, and a plain RecipeItem produces a null default.